When converted C# declarations have their type parameters stripped, the end of the type-parameter list is sometimes found in the wrong place. The declaration comes out truncated or mangled, and affected samples no longer match their expected conversions. Both ways of removing type parameters should find the angle bracket that actually closes the list.

Both overloads of `RemoveTypeParameters` take the first '<' in the line. They then ask `BracketHelper.FindMatchingClose` with `BracketType.Angle` for its partner. Everything from the '<' up to that index is dropped, and the second overload also returns the text between the brackets as `typeParameters`. Angle brackets are ambiguous in a way parentheses are not: '>' can belong to operators or appear in other text, and nested generics close with back-to-back '>'. A general bracket matcher probably miscounts in some of these cases and returns the wrong index. I'd rather call the helper that is dedicated to closing angle brackets, `FindClosingAngleBracket`, than add angle-specific cases to the general matcher, which other bracket kinds rely on. I still need to check that it returns the same kind of index.

Both overloads need the same swap. Otherwise they could disagree on where the list ends. Neither overload guards against `pos` being -1 or against no closing bracket being found, so that behaviour stays as it is. The engine tests should pin this down: samples that convert correctly now come off the `StillDiffering` list, and that list only shrinks.